The nested comparer that orders promotion redemption products by weight is called `PromotionProductRedemptionHelper`. The name hides what the class does: it is an `IComparer` whose only job is to order a package's products for in-place sorting. The same misleading name appears in other promotion rule classes. Give it a name that says it is a comparator, with no change in sorting behaviour.

Right now this file has a private nested class, `PromotionProductRedemptionHelper`, that implements `IComparer<PromotionProductRedemptionNew>`. Its constructor takes the weight dictionary and the product list, and it builds `promotionDict`, which maps each product to a position. Further down, each option package's `PromotionProductRedemptions` is cast to `List<PromotionProductRedemptionNew>` and sorted in place with this comparer. The word "Helper" makes it sound like a general utility class, when it is really just the sort order. So I'm renaming it to `PromotionProductRedemptionComparator`. That is a pure rename: the fields, the constructor body and the compare logic all stay as they are.

The class is private and nested, so the only things that need updating here are the class declaration, its constructor, and the one `new` call at the sort site. The same comparer is duplicated in the impl rule class and gets the identical rename there, so the naming matches across files. This change doesn't touch the in-place cast, which assumes the list really is a `List<T>`. Because behaviour doesn't change, existing tests of the package sort order should pass unchanged. They need to confirm that products are still ordered by weight, and that ties are broken by the original position.